Several goods-picker setups across the P020 forms still build their column mappings with the Fields type from P001.M030. This form's popbtn_GCodeCode should follow the other forms and use P001.M010.Fields instead. Otherwise this form is left behind as the move of that type lands, and its price-adjustment grid no longer builds. The mapping itself must not change: same columns, same sources.

Right now popbtn_GCodeCode in this P020.M090 form gets a P001.M030.Fields array. It maps GCodeID, GCodeCode, GoodsName, GoodsCode and Unit onto themselves. It also maps SizeName from GSName, OldPrice from Price and OldVipPrice from VIPPrice. The related forms (M010, M020, M030, M100) are switching their arrays to P001.M010.Fields, and M020 also swaps its MIVETRO.PublicModule using for HX.PublicModule. So I retype this array the same way and keep its PopupTypeStyle of P001.M030.PopupFormType.SimplePopUp, as M020's form keeps its own P001.M030.PopupFormType value. I could alias the old name, but a plain rename matches what the other forms do and keeps things consistent.

I keep every pair and its order exactly as is, because the comment above the array tells which source fills which grid column. The price mappings matter most: if OldPrice or OldVipPrice picked up the wrong source, the price adjustment would be silently wrong. Whether this file has any MIVETRO using that also has to move still needs a look. A check should confirm the form builds. It should also pick an item and assert that SizeName, OldPrice and OldVipPrice are filled from GSName, Price and VIPPrice.